The game's event enum members are named inconsistently across the codebase. Some repeat the enum's own name, some are all-caps, and some are ad hoc. Subscribers should use short, uniform names so event keys read the same everywhere and are hard to mix up. Behaviour must stay the same.

This UI controller hooks resourceChanged to GameEvents.Resource under ResourceEventType.ResourceChanged in OnEnable. It hooks onWarehouseUnload to GameEvents.Warehouse under WarehouseEventType.WarehouseUnload, and it removes both handlers in OnDisable. Other subscribers name the same concepts differently. FallStardustsController uses OnAmountChanged, and another controller uses EBRA_YATAI_UNLOAD for the warehouse unload. Camera, user, quest and special events show the same drift, with names like MOVE, SeenCells, OnMoved, LEVEL_UP and GameDataLoaded. The enums are being reduced to single members, Changed and Unload, so the old names will no longer compile here.

I'm renaming the keys rather than adding aliases. Aliases would keep several names alive for one event and preserve the confusion. The add in OnEnable and the removal in OnDisable must use the same key, or the handler leaks. So I change both sides together, and the pairing stays intact. A test should check that enabling and then disabling the component leaves no resource or warehouse handler registered. It should also check that a fired Changed or Unload event reaches the handler only while the component is enabled.